On the goddess stage, ticking the multi-train checkbox always asks for 10 trainings, even when its label shows a smaller affordable count. The request should use the count the label shows. The checkbox should also stay hidden when its label text is empty.

In OnML, when mCbInfo10FullHeart is active and checked, the code calls CGoddess.ML with a hard-coded 10. The checkbox label, though, shows the affordable count, which is capped at 10. So whenever the player can afford fewer, the request doesn't match what they were shown. The fix is to pass GetMutilMLCount(mISelectedGoddess), which I expect is the same source the label uses. That keeps the label and the request tied to one value, rather than adding a separate clamp here that could drift from it.

Visibility is set to !isfullStar, even though the text is filled in just before. I'll also require the label text to be non-empty, so an empty label never shows as a clickable box. I should confirm the text is cleared when the count is zero. Tests should cover: ticked with an affordable count below 10 requests that count; at 10 or more it requests 10; unticked requests 1; an empty label hides the checkbox.